The HTTP request classes under ELNONEX.HTTPRequests still cast their events from the old EventId enum. They also still import the HttpRequests.Networking namespace, and some import Messages. The game's events now live in EGameEvents. We want the matchmaking-cancel request, and the other request handlers, to raise their loading and completion events through that single enum. They should also stop depending on the stale namespaces, so the event identifiers stay consistent across the codebase.

In this matchmaking-cancel request, three places raise events by casting EventId values to int and passing them to EventManager.SendEvent. The first is the early return when matchDomain is null or empty, which sends SEND_MM_CANCEL_COMPLETE and returns -1. The second is Callback, which hides loading with UI_HIDE_LOADING and then sends SEND_MM_CANCEL_COMPLETE at the end. The third is OnErrorHandled, which sends SEND_MM_CANCEL_COMPLETE again. The file imports HttpRequests.Networking, probably only for EventId. The fix is to point each cast at EGameEvents with the same member names and drop that using. Every argument stays as it is, including the null payload and the false flag.

I'm doing a straight rename rather than adding an alias or a mapping layer. Sibling handlers like the upgrade-skill-card, location, team-info and mm-start requests need the same mechanical swap, so they stay consistent. I have to confirm that EGameEvents defines every member used here. The integer values should also match what the listeners registered under, since SendEvent takes an int. A mismatch would compile cleanly and then silently route events to the wrong listeners. A test should fire the empty-domain path, the success path and the error path, and check that listeners still receive SEND_MM_CANCEL_COMPLETE and UI_HIDE_LOADING.